If manual printer control is opened from the service window and another service is started afterwards, closing the window no longer switches off the heaters that manual control may have turned on. The nozzles can stay hot after the window is gone. Closing the window during the step-by-step filament retraction also causes a problem: the retraction keeps sending moves and then tries to reset a window that no longer exists. Once manual control has been used, closing should always switch its heaters off. Closing mid-retraction should stop the remaining moves cleanly.

The closing handler decides whether to send "M104 T0 S0" and "M104 T1 S0" by testing `mode == ServiceMode.IsPrinterHandling`. But `mode` is a single field, and every click handler overwrites it. `test_button_Click` sets it to IsPrinterHandling, and after that the buttons stay enabled. So the user can open manual control, heat something by hand, and then press another service button. From then on `mode` names that service, and `ExtruderIsOff` puts it back to IsIdle. When the window finally closes, the check fails and the manual-control heaters are never switched off.

I don't want to stop other services from overwriting `mode`. `nozzle_tempIsReady` needs it to hold the current service. Instead I'll add a separate `printerHandled` flag. `test_button_Click` sets it, nothing clears it, and the closing handler tests it in place of the mode comparison. The doc comment on `mode` currently says it also controls closing, so I'll narrow that comment, and update the remark on `test_button_Click` that mentions the IsPrinterHandling check.

The second problem is in the unload branch of `nozzle_tempIsReady`. After "G92 E0" it sends "G1 E{k} F400" for k from 0 down to -99. After each move it spins on `Application.DoEvents()` until `Main.conn.injectCommands` is empty. Because messages are pumped, the user can close the form in the middle of the loop. The loop then carries on with the remaining moves and afterwards calls `ExtruderIsOff` on a disposed form. I'll add `!this.IsDisposed` to the loop condition and guard the `ExtruderIsOff` call. The "M104 S0" after the loop should still be sent unconditionally, because switching the hotend off is what we want even after an early close.

The sibling service forms share the same pattern of mode check, flag and retraction loop, so they need the same edits. One of them switches the bed off with "M140 S0" on close. A test should open manual control and then start another step such as the nozzle service. After close, it should assert that the heater-off commands appear in what the virtual printer received. A second check would close the form during the retraction and confirm nothing throws.